When the app runs on a system whose directory separator is "/", such as Linux or macOS under Mono, the path sanitizer turns every "/" into "-". This flattens the whole path into a single name. Forward slashes should only be replaced on Windows, so that real separators survive on other platforms.

Right now the sanitizing block in frmMain copies sPath into s and then replaces "/" with "-" before it deals with quotes, angle brackets and colons. On Windows that is fine, because "/" inside a tag-derived name is not the separator. But on a platform where IO.Path.DirectorySeparatorChar is "/", the same replacement wipes out every directory boundary, and a path like /home/user/Music/a.mp3 comes out as one long file name. The fix is to guard that single replacement on the separator character. I am not hardcoding an OS check because the separator itself says whether "/" is structural.

I'm leaving the colon handling alone. It starts searching at position 3 to keep a "D:" drive prefix, and on Unix it still turns later colons into "-". That is probably acceptable, but I haven't confirmed it. I'll also update the nearby comment so it says the "/" replacement happens only on Windows. A test should check that Windows behavior is unchanged and that a "/"-separated path keeps its separators when DirectorySeparatorChar is "/".